The column-width resolution code still calls the float-comparison helpers through their old names on the document. The rest of the codebase is moving to the shorter comparison helper API, so this code must follow. Layout results must not change.

While the code still has columns it can resolve, it compares `sumSpacing` with `bodyWidth`. If the spacing is greater, the average length is 0. Otherwise the leftover width is split evenly across those columns. A column is dropped, and its spacing subtracted, when its width equals 0, or when it is unresolved (width equal to the `double.MaxValue` sentinel) and the average came out as 0. All of these tests go through `Document.CmpF.IsGreater` and `IsEqual`. Elsewhere, calls are moving to `FC` with short names such as `L`, so I am switching these to `Document.FC.G` and `Document.FC.EQ`.

I would rather not keep the old names alive as aliases, because two spellings of the same comparison would make the API drift. This is only a rename, but I still need to check that `G` and `EQ` use the same tolerance as the old helpers. The equality test against `double.MaxValue` especially depends on how the tolerance behaves at that magnitude. A test should cover a table whose spacing exceeds the body width, a table with explicit zero-width columns, and a table with mixed resolved and unresolved columns. It should confirm the resolved widths and the dropped spacing are unchanged.